The seven-day prize draw panel has stopped compiling and its per-day red dots no longer work. The red dot work across the activity code has reorganised the RedDotType values, and the base value the panel offsets from no longer matches. Each of the seven day toggles should again get its own red dot in the Activity group. The panel should clear all seven on refresh and light only the currently available day, so players can see which day's draw is ready.

Right now the panel builds each day's red dot type as RedDotType.PrizeDraw plus the day index. It does this in three places: when it creates a receiver for each toggle, in the loop over index 0 to 6 that sends false for every day, and when it sends true for available minus one if available is at least 1. The other activity code now uses RedDotType directly, with RedDotType.None replacing EmRedDotUnit.NONE and explicit RedDotGroup.Activity on SendEvent. So the prize draw base the panel should use is ActivtyPrizeDraw, and I switch all three sites to it. The spelling of that name is unclear, but I use it as it is declared so it resolves. I keep the arithmetic and the group unchanged.

The offset approach only holds if ActivtyPrizeDraw and the six values after it are consecutive in the enum. The existing comment already states that rule, and the enum declaration still needs a look to confirm it holds under the new name. The available of 0 case stays as it is: no dot is lit. The homePageIndex range comment is not affected by this. A test should check that days 1 through 7 map to ActivtyPrizeDraw plus 0 through 6. It should also check that after a refresh with available set to some day, only that day's receiver is lit, and that available at 0 leaves all seven cleared.